The saved window-size settings carry confusing names. The height field, PencereY2, looks like a second Y coordinate and sits right next to PencereY, which really is a position. PencereG is cryptic too. Anyone reading the settings class or the form code has to work out which field means what. I'd like these fields to have clear names that match the ini keys "genislik" and "yukseklik". Behaviour and the ini file format must not change.

Right now the settings class declares PencereX, PencereY, PencereG and PencereY2. PencereG holds the width and PencereY2 holds the height. The main form reads them as fallbacks when _bas gives no width or height, scales them with Dpi.P, and clamps the result between MinimumSize and the working area. On close, the form stores the client size, or r's size, divided by Dpi.Olcek so the values are unscaled. The only problem is naming: PencereY2 next to PencereY reads like a coordinate. I'll rename the two fields to PencereGenislik and PencereYukseklik, to match the ini keys they are loaded from and written to. Those keys stay "genislik" and "yukseklik", so existing ini files keep working.

The rename touches the field declaration, the Yukle switch, the Kaydet output, both form sites, and the round-trip test that sets and checks the width. While I'm editing the save lines I'll drop the redundant (double) cast and extra parentheses. Dividing by Dpi.Olcek already produces a floating result as long as Olcek is floating-point, which is probably the case, but I'll confirm before removing the cast. In the settings file I'll also shorten System.IO.Path to Path, which needs a using for System.IO to be present or added. The existing round-trip test, updated to the new name, should still pass. That pins down that the width survives Kaydet/Yukle under the unchanged key.